The project does not build. The track map asks the options hub whether qualifying is points-based, but the hub's qualifying-type setting has no points option. Several references to pack-size rules and other types also no longer match how namespaces are imported. Points-based qualifying needs to exist as a real setting so the code compiles again.

The track map's RM_QUALIFY case compares GetQualifyType() against a QT_POINTS value. The hub's QualifyType enum only defines QT_CLASSIC (explicitly 0), QT_MODERN and QT_DISABLED, so that comparison cannot compile. I could delete the track map check, but it plainly wants a points-based qualifying mode, so I'll add the value to the enum instead. I'm appending it after QT_DISABLED so that QT_CLASSIC, QT_MODERN and QT_DISABLED keep their current numbers. That matters if qualify types are stored or sent as integers, which is probably the case and still needs a look. The track map will also need to qualify the name as DORNEMEXOptionsHub.QualifyType.

In the car-count method, the QUALIFY branch spells out DORNEMEX.PackSizeRules and DORNEMEX.PackSizeRulesOverride. Other files are dropping stale aliases and adding plain DORNEMEX imports. The new tests use PackSizeRules unqualified, so I'll use the short names here too. I still need to confirm they resolve in this file. The behaviour stays the same: an override applies only to qualifying, and everything else falls back to the league default. The tests should pin down the enum's numeric values and the rule that the override affects only QUALIFY.